The game controller is full of bare magic numbers: the game-over type sent when the local player disconnects, the server error statuses that send the player back to login or report an unavailable game server, the sprite depths for items, satellites and picked-up items, and the "no game over" placeholder passed when a turn ends without ending the game. They are hard to read and easy to get out of sync with the server and other screens. Replace them with the project's named values, with no change in behaviour, matching the same cleanup in the shop, game-over and comet code.

Right now the controller writes a literal 6 into the "type" field of the game-over BSON object when the local player disconnects. In the error handler it compares the status against -4, which sends the player to login, and against -400, which shows the "Game server is not available" popup while searching for a game. Sprite depths are hard-coded: 12 for an item being collected before its scale tween, 10 for a newly placed item, and 11 for a satellite. When a turn is sent, the game-over type is `GameOverType.Failure` if the game ends and otherwise a cast of -1. Only the comments on -4 and -400 explain any of these numbers, and the -400 comment names a status code that differs from what the branch actually handles.

I want each literal replaced by a named enum member, cast to int wherever an int is stored or compared. That means `GameOverType.DisconnectMe`, `Peldaro.CommandStatus.userNotLoggedIn` and `Peldaro.CommandStatus.GameServerNotFound`, the `GameDepth` members, and `GameOverType.None` for the non-ending turn. I prefer named enum values to private constants in this class because the same meanings cross files. The shop and game-over popup now compare item codes against `GameItemCode`, and the shop compares purchase statuses against `CommandStatus`. Shared enums keep every screen agreeing with the server. The casts are needed because the BSON fields, the `depth` property and the `status` value are plain ints.

The main risk is silently changing a value, so each member has to equal the literal it replaces. `DisconnectMe` must be 6, `userNotLoggedIn` -4 and `GameServerNotFound` -400. `GetItem` must be 12, `Item` 10 and the satellite member 11, so the collected item still draws above satellites, which draw above items. `None` must be -1, because the receiver of the turn data probably treats -1 as "not over". Any enum or member that doesn't exist yet has to be added with exactly these values. The satellite member is spelled `Satelliste`, which is unclear, but it has to match whatever the enum declares. The old -4 comment above the login branch can stay, since it still describes the behaviour.

A test should pin down the integer values of every enum member used here against the old literals. It should also check a few behaviours. A disconnect game-over object still carries type 6. Status -4 still routes to login, and -400 during `SearchingGame` still shows the popup. A non-ending turn still sends -1 as its game-over type.